Registering a serial number with an explicit date through the dated `InsertCsn` overload does not correctly store the subject category it is given. The record should keep its machine code, the chosen date and that category, as the other insert paths do, so lookups show the right category.

The dated `InsertCsn` overload builds an insert into `csn` that writes the category value into a column named `category1`. The rest of the data layer probably keys the category through a `category_id` column. If so, this path either fails outright, and the method reports false, or leaves the category unlinked. Either way `SelectCsn` cannot resolve `category2` for that record. The fix is to target `category_id` in that statement. I will keep the `@category1` parameter name, since only the column name matters. I would rather not rework the overload into the other insert path, because I still need to check how it handles the date.

I also need to look for other statements that still refer to `category1`. The test extends the existing customer scenario. It calls the overload with "SN-3", "MC3", "c3", the date 2030-01-02 and the earlier subject `id` as a string, and asserts that the insert returns true. It then checks that `SelectCsn("SN-3")` gives back "MC3", that exact date, and the category name "初级". That pins down both the stored date and the category join.